During the fake SDK loading phase, the loading bar does not advance over the roughly one second before LoadingFinish takes over. It should fill from empty to full during that time. A second loading screen opened later should also start its fake progress from zero, not from where the last one stopped.

In the fake SDK progress branch, bFakeSdkProgress increases by Time.deltaTime every frame, and the loop ends once it reaches 1. The value passed to OnValueChange, though, is fCurProcess. Nothing in this branch updates fCurProcess, so the bar stays where it is, probably at 0. The fix is to pass bFakeSdkProgress to OnValueChange, so the bar follows the same timer that decides when LoadingFinish runs. I could instead copy the timer into fCurProcess, but that would mix the fake timer into the normal progress value. Passing the timer directly keeps the two separate. On the last frame the value can go a little past 1, so I need to check whether OnValueChange clamps it.

The other problem is the reset. The setup code that sets fCountDown to FMAX_COUNTDOWN and fCurProcess to 0 never resets bFakeSdkProgress. If the panel is reused, the old timer is still at 1 or more, and it would finish on the first frame. I'll reset it to 0 in that same place. A test should check that the bar value rises from 0 toward 1 in this phase, and that a second showing of the panel starts again at 0.